Several board and UI setup methods tack a redundant `.transform` onto a value that is already a Transform, or `.gameObject` onto a value that is already a GameObject, such as the results of `transform.Find` and `GameObject.Find`. It is noise that makes readers wonder what is being converted. The lookups should read plainly, with no change in behaviour.

In `FriendInfo`'s setup, `storyBtns` is assigned from `transform.Find("StoryBtn").transform`, and `btnStory` from `GameObject.Find("BtnStory").gameObject`. `Transform.Find` already returns a Transform, and `Transform.transform` just returns the same object. `GameObject.Find` already returns a GameObject, and its `.gameObject` is itself. Dropping these accessors leaves the assigned values the same. The same pattern shows up in `SandwichBoard`, `BabysitterBoard` and `SalonBoard` for `gameDone`, `pause` and `title`, and in `DeliveryBoard` for `box` and the `GetChild(clearCnt).transform` position check. I clean those up in the same pass so the codebase reads consistently.

I only touch accessors whose receiver already has the wanted type. `transform.Find("X").gameObject` converts a Transform to a GameObject, and `GetComponent<...>()` calls do real work, so both stay. One thing does change. A failed `Find` still leaves null, and on Unity's overloaded null the old chained accessor would probably have thrown right away, while now the error surfaces on first use. That is acceptable for scene objects that must exist. No new test is needed beyond checking that the scenes still wire up as before.